When an SMTP server rejects EHLO with a reply the client does not expect, the client never falls back to HELO, and the connection setup goes wrong. This happens for example with a 500 or 502 "command not recognized". Any reply other than success should lead to a HELO attempt. Older or restricted servers should still be usable, in both the sync and async paths.

Right now, after sending EHLO, the client reads the multi-line response expecting "250". It falls back to HELO only when nothing was collected and the final line starts with "220-" or "550 ". That is a short allow-list of failure shapes. A server that answers 500, 501, 502 or 554, or that sends a partial multi-line reply before failing, skips the fallback. The code then goes on as if EHLO had worked. The trigger should be the plain fact that the final reply is not a 250.

I'll change the condition to test whether finalResponse starts with "250", and make the change in both the sync and async connect methods. When falling back, I'll also clear ehloResponse. Otherwise any lines collected before the failure could be read later as advertised extensions such as STARTTLS or AUTH, even though the session is now a HELO session. The existing check that HELO itself gets a 250 stays as it is.

Tests should cover several cases. A server replying 502 to EHLO should get a HELO and connect. A server replying 250 to EHLO should never see HELO. After a fallback, the capability list should come out empty.